The code that draws the two reference rings around the center of the galaxy view uses local names that don't match what they hold. One is called the "global scenario" radius and the other the "half global scenario" radius. In fact they are simply an outer ring at 40000 meters and an inner ring at 30000 meters, and 30000 is not half of 40000. The names mislead anyone who reads or changes the drawing code. They should say plainly which ring each value is for. Nothing that is drawn should change.

The painting routine builds a dark gray pen two pixels wide and works out two radii. It scales 40000 and 30000 meters to pixels using PixelsPerGalaxyUnit over MetersPerGalaxyUnit from GalaxyTemplate. It then draws one circle for each radius around the center of pixelRectangle. The comment already says these are just two rings at 40000 and 30000 meters. The local names pixelRadiusOfGlobalScenario and pixelRadiusOfHalfGlobalScenario suggest a meaning tied to a scenario, and a halving that the numbers don't support. That mismatch is the whole problem.

I'll rename them outerRingPixelRadius and innerRingPixelRadius. Those names follow the comment and the numbers, and they stay correct if someone changes either distance later. I thought about pulling the meter values out into named constants as well. The comment already documents them, though, and this method is their only use here, so a plain rename is the smallest honest fix. Every use inside the two DrawEllipse calls has to change with it: the x and y offsets and the doubled width and height.

The renamed variables are locals, so nothing outside the method can depend on them. The arithmetic, the pen, the center point and the call to pen.Dispose all stay exactly as they are, so output cannot change. A similar naming slip in AddPlanet, where a planet's name sits in a variable called starName, gets the same treatment alongside this. A test would only need to confirm that the rendered rings are still identical. In practice a successful build is enough.